In the curve camera script, the fixed camera positions for the upper and lower lanes are held in variables called curvePosLerp and curvePosLerp2. These names suggest an interpolation that never happens, and they do not say which lane each one is. The variables should be named for the lane they stand for, so the snap logic reads clearly and matches how the straight camera script describes its tunnels.

In CurveCameraMovement, when moveUp and onlyOnce1 hold, the camera is snapped to (-0.012, 0.509, current z) with zero rotation while FadeUp covers the screen. Later FadeDown runs and the camera is snapped to (-0.012, -0.338, current z). Neither position is ever lerped. The only thing that tells the two apart is the trailing "2" on curvePosLerp2, so a reader has to check the y value to learn that the first is the upper lane and the second is the lower one. I am renaming them to upperLanePosition and lowerLanePosition. Both are locals used only in these two spots, so nothing outside the method is affected.

CameraMovement has the same pattern, but its names are reversed: positionDown holds the upper y and positionUp holds the lower y. That is worse than vague. I am renaming those to upperTunnelPosition and lowerTunnelPosition in the same pass so the two scripts read alike. Values, conditions and order all stay the same. A test only needs to confirm that the camera still lands at y 0.509 going up and at y -0.338 coming back.